The SOME/IP binding page no longer builds against the current Function Bus editing API. Library, library-part, communication-object and service-FEP interface names resolve ambiguously in this file. It should compile and bind to the editing-side interfaces the editor hands to binding pages, with behaviour unchanged.

This file imports both ZenraRo.FunctionBus and ZenraRo.FunctionBus.Editing, plus the SomeIP DatamodelWrapper namespace. It already carries one alias, ISOMEIPBinding, to settle a name clash. The editor's binding-plugin contract, IFBBindingPlugin, lives in the Editing namespace: Initialize takes an Editing IFunctionBusLibrary, and SelectedCOs takes Editing ICommunicationObject values. IFunctionBusLibrary, ILibraryPart, ICommunicationObject and IServiceFEP probably also have namesakes in another imported namespace, so the compiler reports ambiguous references or picks the wrong interface. Other files in the same project hit the mirror case with FEPState and pin it to ZenraRo.FunctionBus.

I could drop one of the usings, but this file probably still needs other types from both namespaces. Fully qualifying every use would clutter the code. Adding per-file aliases pointing at the Editing namespace follows the existing ISOMEIPBinding pattern and keeps each fix local. I still need to check that every use really means the Editing interface. The check is a clean build of the project, with Initialize and COs selection on the SOME/IP page behaving as before.